ServiceEnvironment and several similar hand-written classes are meant to look like F# records, but F# reflection and tooling do not see them as records or know their field order. Printing, reflection-based serialization and structural inspection need them to be recognized as records with ordered fields.

Today ServiceEnvironment is a plain sealed class. It keeps internal effect fields, initializeEffect and connectEffect, and exposes them through the read-only properties initialize and connect. Nothing in its metadata marks it as an F# record. So FSharpType.IsRecord probably returns false for it, and FSharpType.GetRecordFields cannot find its fields or their order. Anything that relies on F# reflection, such as %A formatting or record-aware serializers, treats it as an opaque object. The same problem affects the other hand-written record shapes: MigrateDatabase, BiAuthenticate, HandleUrl, CoreState, Dispatcher and so on.

I will put CompilationMapping(SourceConstructFlags.RecordType) on the class. I will also put CompilationMapping(SourceConstructFlags.Field, n) on each public property, numbered by declaration order: initialize is 0 and connect is 1. This is what the F# compiler emits for records, so existing F# reflection picks the types up without a separate registry or custom reflection helpers. The numbering has to match constructor argument order, because FSharpValue.MakeRecord builds the object by calling the constructor with the fields in that order. I still need to check how ServiceEnvironment is constructed, since it is not visible here. A test should assert that IsRecord is true, that GetRecordFields returns the properties in that order, and that reading the fields and rebuilding the value with MakeRecord round-trips.